In FieldsViewModel, the private helper that turns the Values area fields into data-field build data is named `convert1`. The name says nothing about what it does and reads like an accidental variant of `convert`. Rename it descriptively so the build-data code reads clearly, with no change in behavior.

When the build data is assembled, the row, column and page fields all go through `convert(..., clear_values_field)`, while the values fields go through `convert1(ValuesViewModel.ActualFields)`. `convert1` returns a `List<PivotDataFieldUIData>`. According to its doc comment, it parses index strings as uint, so a non-numeric index throws FormatException, and it sends a field without a subtotal kind as a sum. That is real, specific logic, but the numeric suffix hides it and suggests a mere overload of `convert`. A name like `convertDataFields` matches its target property, `DataFields`, and its return type.

I'm only renaming it, not merging it into `convert` through an overload. The signatures and semantics differ enough that a shared name would be confusing. The method is private, so the call in the build-data code is probably the only caller, but I'll search the file to be sure. The behavior doesn't change, so the existing tests should pass without edits.